Several rider-facing behaviours have no regression tests, so they could break without anyone noticing. A map update from the TCP server that arrives in two pieces should still place the other rider on the map. Reviewing your own saved record should rank the live ride apart from that record. Best-power figures should ignore missing power readings instead of averaging them in. A race whose detail fails to load should still tick without starting, counting down or inventing results. Each of these needs a test that pins the expected outcome.

All four behaviours could break quietly in ways a rider would see, so I want each one pinned by a test. Nothing outside the test file has to change for this. The only new using directives are System.Reflection and System.Runtime.Serialization, which the race test needs.

For the map service, MapUDPService.Init probably connects to ConfigHelper.TcpAddress. I can start a TcpListener on loopback at port 11001, point the config at it and accept the connection. Then I write one rider message terminated by '|' in two parts: the first 20 bytes, a 500 ms sleep, then the rest. Sending the whole message at once would not test the case that matters, because the reader has to hold the partial bytes until the delimiter arrives. The test waits with Eventually for GetOnlineUsers(1) to list the other member. It checks that the message was parsed from the reassembled text, not a fragment, by asserting Speed 31.5 and EndDistance 0.3. Dispose and server.Stop go in a finally block so the port is released even when an assertion fails.

For the review, I save a ride at a constant 36 for ten samples and open a Review on that record's RankingId. I put the live recorder into Cycling at Ticks 5 with EndDistance 0.04. The ranking should then list the same user twice, once for the record and once for the live rider, with myranking at 2. The record leads with 0.06 in TotalTime and Near 20, and the live rider has 0.04 and Near 0. It is unclear why the field named TotalTime holds what look like distances. I pin the values the frame produces now rather than renaming anything in a test-only change. The edge case is that a naive match on UserId would merge or misorder the two entries.

For best power, a reading of -1 should be left out. With samples 200, -1, 200, 200, 200, 200 and a window of 5, counting the -1 would give both full windows an average below 200. Leaving it out lets the window starting at tick 1 average 200. So GetMaxAP has to return the pair (1, 200).

The race case is the awkward one. When the race detail fails to load, the CompetitionModel constructor reports the error through a UI helper that needs MainWindow, so I cannot construct it in a test. I could add a seam to the constructor, but this is test-only work. Instead I create an uninitialized instance with FormatterServices and set the state the failed constructor would probably leave behind. That means recorderData in Prepare with Competitionid 99 and the current route, a single OnlineRiderModel for me in riders, and an empty realRiders list, all set through reflection on BaseCycling. Then I invoke the private BeforeRunAfterPakcData with a fresh OutModel. The frame should have CanStart false, StartCountDown 0 and empty CompetitionRanking.Results, and the call must not throw on the missing detail.

The reflection depends on the member names recorderData, riders, realRiders and BeforeRunAfterPakcData, so renaming any of them will fail this test loudly. That is acceptable. I add a comment above the setup explaining why the constructor is bypassed, so the approach reads as deliberate.